The communication tests each build their own environment: a subclass of CEnvironmentClass that writes a throwaway resx string table into the temp folder and hard-codes the schema version as "5.2". This copy is repeated across several test classes. It also means the tests do not run against what the editor really ships. The tests should use the editor's own environment, its real string table and its real default XML schema version. Expected values should come from that environment and not from literals, so the tests keep pace with the product.

Right now CommunicationTests declares a nested CTestEnvironment. Its ReadRegistryKeys override calls the base, then writes a one-entry resx ("1" → "x") to the temp path. It points m_oApplicationResourcesFile at that resx and forces m_sDefaultXMLFileVersionNumber to "5.2". Both tests construct it. The Init assertion checks the literal "5.2" as the third string in the framed command. The other test files copy the same pattern with small variations. Some also wrap it in a CGenericFrmPanelView subclass so the message processors can find the environment. The fake data was there because the editor's data was not shipped. Now that it is, CProgramEnvironment.Create() can hand back the real environment.

I am removing the nested class and the System.Resources import. InitCommandIsFramedAndItsReplyParsedBack will take its environment from CProgramEnvironment.Create(), typed as CEnvironmentClass because the handler needs it. StrayReplyIsDroppedAndErrorStatusFailsTheConnection never reads the environment itself, so I can pass Create() straight into the CTestHandler constructor.

I could have kept a thin subclass that only pins the version to "5.2", but that keeps the split between test and product that this work is meant to end. Instead the Init frame assertion reads oEnv.m_sDefaultXMLFileVersionNumber, the same way it already reads m_sLanguageUsed. The expected frame then follows whatever the shipped configuration says. The test still checks the framing: type 1, sequence 0, big-endian body length, and four length-prefixed UTF-16BE strings, without pinning one schema number. One edge case is that m_sLanguageUsed and the version now come from the real environment setup, so Create() has to fill them in outside the editor process. That probably depends on how it reads registry keys and needs a look.

The sibling test files change in the same way. StandInJobsTests and TransferToolTests drop their panel-view wrappers. DependencyTests looks up its resource strings through GetResource rather than hard-coding "ID" and "Transmit". What the tests should still pin down in this file is the exact byte layout of the Init command with the environment-derived fields. They should also cover the reply parsing, and the dropping of a stray reply followed by failure on an error status.